The Excel article importer view model no longer builds against the current shared libraries: some namespaces it imports are gone, and its audit-log entry builds the object type from a `TipoObjeto` member that probably no longer exists. It needs to compile again. The log record it writes after an import must keep exactly the same object-type text, so existing history stays consistent.

The file opens several namespaces that it either no longer uses or that have moved: the Infragistics Menus and Embeddables aliases, `Aplicacion.Utilidades`, the MilaRo container and application-event namespaces, and `Aplicacion.BDGestor`. Dropping them is the simplest fix. It also matches the other importers touched alongside this one, where `TipoObjeto` members are being renamed to singular forms such as `Articulo` and `Persona`. When the import summary is logged, `Tipo_objeto` is set from `Globales.TipoObjeto.Importación.ToString()`. That member probably does not survive the enum rework, and I still need to confirm that.

I could try to find the new enum member that replaces it. But the field is a string, and what matters is the stored text. Writing the literal "Importación" keeps every stored value byte-for-byte the same, including the accent, and it no longer depends on how the enum is named. Everything else on the log entry stays as it is: `Tipo_proceso` 2, `Tipo_accion` 1, and the description. A test should run an import and check that the log row's `Tipo_objeto` is exactly "Importación". The rest of the project also needs a look for other uses of the removed namespaces or of `TipoObjeto.Importación`.